When a freeze skill hits monsters while the hero is advancing, the frozen monsters stay pinned in place on screen instead of scrolling toward the hero with the world. The wave stalls until the freeze wears off. A frozen monster should stop walking and attacking but still drift along with the scrolling world, so play keeps moving.

Right now the monster update checks `m_fFreezeTime` right after its dead, stop and game-state checks, counts it down by `dt`, and returns at once. That skips the whole movement step. In that step `fMove` gets `fSpeed` when `hero.isMoving()`, which is the world scrolling, and gets another `fSpeed` for the monster's own walk when `fDistance > fReach`. Because of the early return, a frozen monster never scrolls, and `SetPosition` never runs. I don't want to drop the freeze check entirely, since the freeze should still cancel the monster's own walk and its attack.

My plan is to keep a `bFrozen` flag and let the update continue into the movement code. When frozen, the monster skips only its own walk term and keeps the scroll term. The clamp against `hero.m_fPositionX + m_fMeleeReach * 0.5f` and the `SetPosition` call stay as they are. The update then returns before the attack cooldown, so a frozen monster gains no attack time.

`CharacterState` still switches to MOVE or the other state even while frozen. That part probably needs a look for animation. A test should freeze an on-screen monster that is walking toward the hero, then confirm that the wave still advances within a few seconds.